The Yes/No message box with a details section has two problems. First, closing it without pressing Yes or No (for example with the window's close control) is reported as Yes, so callers treat a dismissed dialog as consent. It should report Cancel unless the user actually chooses an answer. Second, long questions and long details text are sized as if they were a single unwrapped line, so wrapped text gets clipped or the box ends up the wrong height. Both text areas should grow to fit their wrapped content.

The dialog holds its answer in the `result` field, which starts as `DialogResult.Yes` and changes only when a button handler sets it. Any way of closing the form that skips those handlers therefore hands Yes back to the caller. For a confirmation dialog that is the wrong default, because a user who just closes the window has not agreed to anything. Starting the field at `DialogResult.Cancel` fixes this without touching the handlers. The field is still not reset between calls, so a reused instance returns whatever was last chosen. I'll leave that behaviour alone and keep the comment accurate about it.

The sizing problem comes from calling `TextRenderer.MeasureText` with only the text and the font. That overload gets no width limit, so it measures every line at full length and only explicit line breaks add height. Both the question box and the details box use it. The code already builds `sizeDetails` from the box width and `int.MaxValue` right before measuring, but then overwrites it without using it. That prepared size was plainly meant to be the constraint. Passing it in together with `TextFormatFlags.WordBreak` makes the measured height follow how the rich text box really wraps at its width. The question box gets 40 px added to that height and the form grows by the same delta as before. The details toggle still resets the height to the measurement on each click.

Tests should cover two things. A dialog closed without a button returns Cancel. A long unbroken-by-newline question yields a taller box than a short one at the same width. It is probably also worth checking that measured widths slightly narrower than the box do not cause an extra wrapped line.